The order printing form ExpOdrPrt uses a large set of working variables (field buffers, page counters, totals, font and printer handles, title text boxes) that are never declared in the class, so the project does not build. Its sibling print and export forms have the same gap. I want the form to compile cleanly with its print-layout logic behaving as before, so that order printouts can be produced again.

The routines in ExpOdrPrt refer to names such as FLD1 through FLD10, FldChr*, FldLen*, FldPnt*, CX, CY, PAGEREST, PAGEHIGH, TAMT, SAMT, XFont, Xsz, LINH, Printer, TTL1 and TTL2, but none of them are declared anywhere in the class. The compiler therefore rejects every use as undeclared. Many of these values look like shared state across procedures: the cursor position, page height, remaining page space, running totals and the page number are probably set in one routine and read in another while the heading, body and footer print. So I am declaring them as class-level fields rather than as locals inside each method. Locals would lose values between calls and would quietly break pagination.

For types, I follow what the usage implies and what the sibling forms (ExpOdrP, ElleVanOdrp, ExpBackOdr) use for the same names. Counters and amounts such as PIRECNO, TaxAmt, ZZD and xxi become Double. MTEXT80 and MTEXT81 become Date. BndLin, Pag and Rect become Integer. QtyAll0 and Text7NotDecide become String. Anything whose type is unclear stays Object, which means late binding. That still needs Option Strict Off for this file, and I should confirm that. Printer uses the VB6 compatibility Printer type from PowerPacks, so the project needs that reference, and I must check that something creates the instance before the first print call rather than leaving it Nothing. A test should confirm that the project builds and that a multi-page order prints with correct headings, page breaks and totals.